When an H04 geared fighter is placed off the gun's line (at some x), it should fly in at its own x. Today its approach vector takes the wrong x, so it does not hold its lateral position while flying in. The flight path should keep the unit's placed x.

Relay_In_83 builds a vector with SetComponentsVector3. For X it passes local_X_POS_MODIFIER_System_Single, and for Y and Z it passes local_85 and local_87. The X modifier is probably an offset value meant for another node, not the unit's own x component. If that is right, the approach position is built from the wrong x, and a fighter placed at x 200 drifts off that line. My fix is to pass local_84_System_Single as X. Then all three components come from the matching locals, which probably hold the unit's decomposed position. I still need to check in the graph that local_84 is filled from the unit's x. I don't want to add special-case offset math here. Wiring the right variable is simpler and matches how Y and Z are already fed.

A test should place the fighter at x 200 and check two things. A second into the flight, its local x should still be about 200. Later it should settle near (200, 0, 3200). The Units.H04 factory is changing at the same time. Rotation is now applied after the graph and its children are set up, and blockFirstType becomes an argument, so the existing test that uses InStage passes a lambda to it.